MasterEnemyData still assigns the enemy size with the old UnitParam.ENEMY_SIZE member names, SMALL and BIG. Those names no longer match the enum as it now stands, so the project fails to build. Enemy size should use the current size values and keep the same mapping: a master size of 1 means small, anything else means large.

When master data is loaded, the enemy size is read from the JSON size field. A value of exactly 1 becomes ENEMY_SIZE.SMALL, and every other value becomes ENEMY_SIZE.BIG. The enum's members are now named S and L, so this assignment refers to members that no longer exist. I am only going to rename the references: SMALL becomes S and BIG becomes L. The comparison stays == 1, so an unexpected value such as 0 or 3 still falls through to the large case as it does today. I could also widen the mapping to cover any other sizes the enum may now define. I'll leave that out, because nothing here says the master data encodes more than two sizes.

I still need to search the project for other uses of ENEMY_SIZE.SMALL and BIG and rename them the same way, probably including battle placement and occupancy code. Any serialized data that stores the size by enum name also needs a check. A test should load an enemy with size 1 and confirm it gets S, then load one with a different value and confirm it gets L.